When a player has joined a level gift event and then reaches a gift box, the game may close before the map shows again. On the next launch the event row is gone, so nothing is known to be in progress. What should happen instead: the gift event and the box the player reached survive the restart. The player's held state comes back, the event timer keeps running from where it was, and the reached box opens on the map with its reward granted.

The event tests boot the game through a helper that calls Host.Boot, seeds data, and opens the map. Each boot gets a fresh data location, so no test can carry saved player state from one session to the next. Every existing case covers a single run. A restart scenario needs two boots against the same stored data, with a new PhpServer each time so the server side also starts over.

The smallest change that fits is an optional dataPath parameter on OpenMap, passed through to Host.Boot. It defaults to null, so every existing call behaves as before. I'll use Host.NewDataFolder to get a folder I can reuse across both sessions. I'm extending OpenMap rather than writing a separate boot path so the map-opening steps stay identical to the other tests. Whether the fix itself needs changes to the gift event controllers still needs a look once the test runs against them.

In the first session I seed a gift event with PutGiftEvent(3, TimeSpan.FromHours(3)), accept it on LevelGiftEventStart, and wait for the EpisodeScreen. Then I call UserProfile.SetLastUnlokedLevel(3) to stand in for the box level being won before the game closes. The second session seeds nothing, only reads the current count of power 2. The test should pin down four things: the winner screen opens; RemainingTime lies between 3*3600-60 and 3*3600; power 2 rises by exactly 2; and GiftEventLevels reads "0,3,3". GiftTournamentMinlevel drops to 0 for the test and is restored in a finally block.